When a header cell in the text import grid is given a variable GUID that is in the list passed to SetHeaderDataSource but that the variable manager does not know (for example, a deleted variable), the drop-down ends up with a value that has no matching row. Such GUIDs should fall back to the dummy entry, the way GUIDs missing from the list already do.

Right now the value-normalising code swaps in DummyGuid in two cases. One is the earlier case that sets valueGuid to DummyGuid. The other is a non-dummy GUID that _variableGuidList does not contain. The check trusts that list completely. If a GUID is in the list but VariablesManager.Instance.FindVariable returns null for it, the GUID goes through unchanged. The comment says a GUID with no row in the drop-down's data table is stored as the dummy. My guess is that the table is built only from variables the manager can resolve, so these stale GUIDs have no row either and should be treated the same way.

I could clean stale GUIDs out of the list inside SetHeaderDataSource instead. But a variable can disappear after the list is set, so checking at the point where the value is assigned is more robust. The existing condition can be extended with an OR on FindVariable returning null. DummyGuid itself is excluded before either lookup runs. A test should assign a GUID that is in the list but unknown to the manager and expect DummyGuid back. It should also confirm that a known, listed GUID is kept.